The module start-up and unload code uses meaningless names such as b, d, i, au, ax, ay, bb, ct, cu, df, dy and ea. That makes the state logic and its tests hard to read and review. The names should say what each piece holds or does, and the tests should read clearly too.

Today the static class that holds Progress.State and LanguageSupport is called b. The flags on Module1 are au, ax, ay and bb, and the helper methods have names like ct, cu, df and dy. The comments already say what each one means: au is whether the per-process part is initialized, ay counts the AppDomains that have initialized the module, and ct reports whether the module has per-process state. I am renaming each one to match its comment. au becomes initializedPerProcess, ay becomes initializedDomainCount, and b becomes CrtImplementationDetails. That is better than adding more comments beside the bad names.

Behaviour does not change; only the names do. Every reference has to move with them: the field declarations, the reset helpers, the pointer casts in InitializeStates and the test. The test ModuleStartsOnceAndUnloadsOnce should still pin down the same facts. After WpfMapFilePath, perAppDomainState is Completed, the count is 1 and the per-process flag is set. After two DomainUnload calls, the count is 0 and the flag is cleared, which shows the unload is idempotent.